Clean up SplitInputTest's point helpers. A couple of methods store their result in a throwaway local variable and then return it on the next line. This adds noise without adding clarity, and it matches the redundant-code cleanup going on in related scripts. Behaviour must stay exactly the same.

There are two helpers in SplitInputTest that build a value, give it a name, and return that name straight away. One is the screen-to-world conversion, which sets _tempPos.z from the camera depth and then calls inputCamera.ScreenToWorldPoint. The other is GetShiftPoint, which moves the input toward the split line by the absolute distance along the normalized direction. The temporaries ret and pos do nothing beyond that. In the other scripts I'm also removing redundant casts and intermediates, so this fits the same pass.

I'll return each expression directly. In GetShiftPoint the declared return type is Vector3, and the local pos was a Vector2. Returning the Vector2 expression still goes through the implicit Vector2-to-Vector3 conversion, so z still ends up as zero, just as before. For that reason I'm keeping the (Vector2)input cast, because it is what makes the subtraction happen in 2D. I'm leaving the explanatory comments as they are. Existing fold tests ought to pass without any edits, and a quick check that GetShiftPoint returns z = 0 would confirm nothing changed.